Our game tests read printed screens by splitting the run's output on the "--- screen ---" marker by hand, in many places. The indexing is easy to misread: element 1 of the split is the first screen, some tests skip the leading chunk and some don't, and one test counts screens by subtracting one from the split length. I'd like the test harness to give every printed screen of the last run, in order and indexed from zero, so the tests say "first screen" or "second screen" plainly and fewer off-by-one mistakes slip in.

In this test class, each test repeats the same parsing step. The login/logout test does `game.Out.Split("--- screen ---").Skip(1).ToArray()`. The privacy test takes `[1]` of the raw split to find the first screen. The language test takes `[1]` for the German screen and `[2]` for the English one. The split always yields a leading chunk before the first marker, so the raw index is one ahead of the screen number. The other test classes repeat this, with more variants: an `Assert.Single` that filters out empty chunks, and a count written as `Length - 1`.

I will put this in one place: a `Screens` property on `Game`, next to the existing `Screen` property. It returns `Out.Split("--- screen ---").Skip(1).ToArray()`. Skip(1) drops whatever comes before the first marker, so the rest are exactly the printed screens. I'm choosing a property and not a `Screen(int)` indexer because some tests need the whole sequence: one selects a hint line from every screen, and another asserts the number of screens. It is a computed property, so it re-splits on every access. That cost is trivial in tests, and it always reflects the current `Out` after further `Play` calls. I still need to check whether `Out` is reset between `Play` calls, because that decides what "the last run" means.

The conversion is mechanical, but every index must move down by one. Raw `[1]` becomes `Screens[0]` and raw `[2]` becomes `Screens[1]`, while call sites that already used Skip(1) keep their indices. In the start tests, the `Assert.Single(..., s => s.Length > 0)` check becomes `Assert.Single(game.Screens)`. It passes only if exactly one screen chunk exists, and the old filter for empty chunks is not needed because a printed screen always has content. The screen-count assertion becomes `Screens.Length`. After the conversion, the existing assertions on the first and second screens are the check: each one should still target the same screen content as before.